The model code carries small bits of dead or redundant code. GetRegisterString declares an empty local that only ever serves as its fallback return value, and UpdateFromString casts a BlockId parameter to BlockId. Tidy these so the intent reads plainly, with no change in behaviour.

In GetRegisterString, valueStr is set to string.Empty at the top, and the only place it is used is the final fallback return, reached when the block or register lookup fails. Since nothing else assigns it, returning string.Empty directly there behaves the same and drops a misleading variable. In UpdateFromString the parameter blockId is already typed as BlockId, so the (BlockId) cast in the GetBlock call does nothing and can go. Neither edit changes what callers see.

This fits the wider cleanup I'm doing across the project, where BitConverter.GetBytes results were replacing freshly allocated arrays, plus redundant ToString and object casts. I'm leaving the lookup logic as it is rather than restructuring it. A test should pin down that an unknown block or register still gives string.Empty, and that UpdateFromString still updates a known register.